When a scene has several active buttons with the same name (or the same "PARENT/NAME"), the test host's Click presses all of them at once. A test then cannot click just the second or third "_button" in a menu. This sets off every matching handler and leaves the UI in a state no player could reach. Click, and the "click" command in scripts, should let the caller pick which one of the same-named buttons to press, and still press the first by default.

Right now the name branch of Click takes every active component whose path ends with "/" + target and that implements IPointerClickHandler. It calls OnPointerClick on all of them and throws "No active button" only when none match. With duplicate names, one call clicks every duplicate. That is why the menu tests see every loop playing, or every note on layer 1, after what should be a single press.

I'll add an optional number parameter that defaults to 1. I'll filter the matching components to their GameObjects, dedupe them with Distinct, skip number - 1 and take the first. One button object can carry more than one click handler, so I'll still call every IPointerClickHandler on the chosen GameObject, as the event system would. I won't just index into the handler list, because that would count components, not buttons. The order follows ActiveComponents, so "the number-th" is only as stable as that enumeration. I should check that it is deterministic. If no button matches, or there are fewer than number of them, it throws. The message names the number when it is above 1, so a wrong index reads clearly. The "Type.Method" branch does not change.

The script parser's "click" case needs an optional second word parsed as the number, or 1 when it is missing. The menu tests should move to clicking "_button" 2 and 3. They should assert that exactly one loop plays and that exactly one note sits on layer 1. That pins down that a single click reaches one button only.